Changing the password of a database that is still in the older encrypted format does not work reliably: the re-key happens before the file is migrated. The password change should leave a migrated database that opens with the new password.

Right now the method opens the SQLite connection with the old password and immediately calls `connection.ChangePassword(newPass)`. Only afterwards does it run `PRAGMA cipher_migrate` on that same connection. For a file still in the older format, the re-key runs against data that hasn't been migrated yet. That probably either fails or leaves a file that the later migrate step can't handle. So the user ends up without a usable database under the new password.

The fix is to run `PRAGMA cipher_migrate` first, while the connection still works with the old key, and only then call `ChangePassword`. That keeps everything on one connection, with no reopening and no second pass. I'll leave a short comment explaining the required order.

A test should cover two cases. First, a database in the old format, re-keyed with this method, must open with the new password and not the old one. Second, a file that's already in the current format must still re-key correctly.